There is no test covering moving an existing child element in front of a later sibling in an `XmlDocumentCM` loaded from text that also holds a CDATA section. The resulting child order and the sibling links of the neighbours need to be pinned down, so regressions in reordering show up.

The tests for `XmlDocumentCM` exercise loading and node access, but nothing yet checks that `InsertBefore` with a node that is already a child of the same parent works as a move, not a copy. When node A is inserted before C, it has to be detached from its old spot first. Otherwise it could appear twice, or B's `PreviousSibling` could still point at A. Putting a CDATA element after the moved nodes probably tells me whether `LoadXml` builds the node list in a way that survives a reorder. The `a < b` text is a reasonable check that loading doesn't trip over it.

I'm adding one fact in the style of the tests around it, not changing the library. It loads `<Config>` with A, B, C and a Note holding CDATA, then moves A before C. It asserts three things: the child names read B, A, C, Note; B's `PreviousSibling` is null now that B is first; and B's `NextSibling` is the same instance as A.